The data-import add-in no longer builds against the current shared libraries. The entity library it imports has been replaced by LormeTo and the error-code names have changed. This module needs to compile again and still report failures under a conversion-type error code.

This file in the AddIn_ImportaDati partial module still imports GeaEntities. When its import routine catches an exception, it reports it through Errore.UnExpectedError with ErrInt.ERR_STD_CONVERSIONE. After the library switch, that import and probably that enum member no longer resolve. The sibling files of the same partial module are moving to LormeTo, Gea, ClsB_Base.IO and the renamed ErrInt members at the same time. Every part of a partial module has to compile, so this one cannot lag behind. I swap the import to LormeTo and map the old code to ErrInt.NoCast. I pick NoCast over ErrInt.Generic, which some siblings use, because the old name describes a conversion failure and I want to keep that meaning.

The failure behaviour stays as it is. The lines collected so far are still written, and the function returns False. I should search the rest of this file for AccountingUtils, GeaEntities.* or ClsB_Base.FileIO references that also need the new names. A test should confirm that the module builds. It should also force an exception during import and check that NoCast is reported, that a partial file is written, and that the function returns False.